The annual income/expense statement form does not build against the current facade: deleting a record uses a calling convention that `delRecord` no longer accepts. Its print/preview action also assumes Windows file associations, so it cannot open the generated HTML report on Linux. Both need to work.

Right now the delete handler declares `msg` as null and passes it to `TallySys.delRecord` by `ref`. The facade's signature now hands back the error message as an `out` parameter, so the call has to say `out msg`. Once that compiles, the success branch still reads the log text from the selected grid row before `editCallBack` reloads the statement, and that ordering stays as it is. The same mismatch exists in the monthly comparison form, which takes the same fix.

For printing, the method writes `年度收支统计表` plus the date into `\temp\` under `Application.StartupPath`, then calls `Process.Start(file)`. That relies on a shell association that isn't there on Linux. I'll launch `xdg-open` with the path, and because the path is built with backslashes I'll replace them with forward slashes.

The other report forms get the same treatment, so the openers behave the same way. I still need to check whether the temp directory exists on this platform. A test should confirm that a failed delete surfaces `msg`, and that the opener gets a path with forward slashes.